When the first photo is uploaded for a piece of equipment, its UPLOAD row is stored with no ORDERBY value. The first photo should get order 1, and later photos should take the next number after that. Without this, photo ordering and sequencing start from nothing.

Today the upload action saves the file, makes a thumbnail at most 600 wide, and then looks up the highest ORDERBY among the UPLOADs for that EQUIPMENTID. When a maximum exists it uses that plus one. When there is none, which happens on the equipment's first photo, the null falls straight through into the new UPLOAD row. Max over an empty set gives null, so the first photo never gets a position. Every later upload for the same equipment then also sees a null maximum and stays null.

The smallest fix is to use 1 in the empty case instead of null. Then the first photo gets 1 and the existing plus-one branch numbers the rest. I am leaving the nullable types alone. A test should upload one photo for fresh equipment and check that ORDERBY is 1. It should then upload a second photo for the same equipment and check that ORDERBY is 2.